When a cell or range comparison gets a date value, converting it to its double serial form fails or gives the wrong number. Date values should become proper OLE Automation serial numbers, so that dates compare correctly against each other and against numbers on one scale.

Right now, once Information.IsDate says vTargetVal1, vTargetVal2 or vTargetVal holds a date, the code calls Convert.ToDouble on it. In .NET that does not give a date serial. A boxed DateTime makes ToDouble throw an InvalidCastException. A date string such as "2024-01-05" is parsed as a number, and that fails. The VB-style CDbl behaviour the comments assume, where a date becomes its serial number, does not happen here. I first convert the value to a DateTime with Convert.ToDateTime, casting to object so the right overload is picked, and then take ToOADate. That gives the same day-count scale the comparison expects.

Edge cases: the value may be a string that IsDate accepts. Convert.ToDateTime then parses it with the current culture, which probably matches what IsDate used, but that still needs a look. Values that are already doubles skip this branch, and numeric text still goes through the CDbl step that comes after. A test should check that a DateTime and an equivalent date string both give the expected OA serial, and that a date compared with its numeric serial comes out equal.